In the indicator-drawing code, the local player's agent lives in a one-letter variable `p`, right next to indicator and camera positions. That makes the distance fallback hard to follow. Give it a descriptive name so the code is readable, with no change in behaviour.

The method projects the indicator position plus the control offset into view space. It first takes the 2D distance from the camera, and when `Network.MyPlayer.Agent` is non-null it uses the distance from that agent's position translation instead. The agent is held in `p`. The comment already has to spell out that the camera distance is only a fallback, and a bare `p` beside `pos`, `indicatorPosition` and `CameraPos` gives no hint that it means the local agent. I'll rename it `myAgent`, which mirrors `MyPlayer`. A name like `player` would be wrong here, because the value is an `Agent`, not a player.

This is a pure rename inside one method. The null check and the choice between camera and agent distance stay exactly as they are. The same cleanup of `p`, `s`, `temp` and similar short names is happening across the mod in the same spirit. No test is needed beyond a compile check, since behaviour is unchanged.